The title and about popups have the game name "One Wheel", the version "1.0" and "Rentelor Studio" typed into them as literal text. This lets them drift from the app's real name, version and company. Both labels should show the configured values, so that renaming or bumping the version updates them.

In GameScene the title popup's lblTitle label is built with the literal "One Wheel". The about popup's lblAbout label uses the literal "One Wheel 1.0 - Rentelor Studio". The project already keeps the display name and version in OGConstant (AppDisplayName, AppVersion) and the company in OGConfig.companyName. I point both labels at those. For the about text I keep the same shape as today: name, a space, the version, " - ", then the company. That way the output stays the same as long as the constants keep their current values. I could add a separate formatted about-string constant, but building it inline from the existing fields needs nothing new.

The GameJobTests assertion that compares lblAbout against the hard-coded string has to follow. It should build the expected text from the same constants, so a version bump doesn't break it. The share-message assertion has the same problem with "One Wheel" typed into it, so I change it to format OGConstant.SocialShareMsg with the distance of 5.